When the nail colour slider lands exactly on one of the available colours, the nail and brushes get an invalid colour instead of that colour. Also, the brush strokes drawn on the nail keep their old colour instead of following the chosen one. Both should match the selected colour.

The colour update takes a slider value, floors it into n.x and ceils it into n.y, and lerps between coloriDisponibili at those two indices. The fraction is (val - n.x) / (n.y - n.x). When val is a whole number, floor and ceil are equal, so this is 0/0 and gives NaN. Color.Lerp then spreads NaN into materialeUnghia.color, and from there into the glitter particles, both brush materials and the colorPicker. I guard the division: if n.y is greater than n.x I use the fraction, otherwise 0. With equal indices, both endpoints of the lerp are the same colour, so 0 is correct. Clamping val instead would not help, because integers are exactly the values that fail.

Next to the brush materials, I also assign the colour to the material of trailDisegnaPennellone and trailDisegnaPennellino, so the trails are drawn in the current colour. This probably creates its own material instance on each trail renderer, which is fine here. A test should set the slider to an exact integer and check that the colour equals that colour entry with no NaN components. It should also check that both trail colours match after a change.